For a trapezoidal node (cross-section type 1), the reported minimum level does not sit below the node's terrain level. A node with terrain level 100 and height 2 should report a bottom of 98. Today the value is wrong, so depth-based results for such nodes cannot be trusted.

When a node loads, it reads TERRAIN_LEVEL into the node's own terrainValue and then reads CROSS_SECTION_TYPE to build the cross-section. The cross-section object never learns the terrain level. Its minimum level is probably worked out from its own TerrainLevel minus the height, and that terrain level stays at its default. So a trapezoidal node ends up with a bottom measured from the wrong reference.

The smallest fix is to copy _TerrainValue into CrossSection.TerrainLevel right after it is read, next to the assignment to terrainValue. Recomputing MinLevel in the node from terrainValue would duplicate the cross-section's own geometry logic, so I won't do that. One thing still needs a look: CrossSection must already exist at that point, and a later section-type read must not replace it with a fresh object that drops the value. If it does, the assignment has to move after the cross-section is built. A test should load a single node file with terrain 100, type 1 and height 2, and assert that MinLevel equals 98.0.